Event IDs across the project come from several separate sources, so the endless boss's broadcasts and listeners may not line up. The skill glint, summon end and glint-complete signals should share one event vocabulary, so the boss and its skill flow reliably hear each other.

Today the boss controller registers Glint on EventCenter.Event.BossAppear. It broadcasts EventCenter.Event.BossStart when the Boss_Summon animation reaches normalizedTime >= 1, and EventCenter.Event.BossStartEffectClose when the glint tween ends. The skill manager instead uses EventId.ON_ENDLESS_BOSS_SKILL_GLINT_BEGIN, ON_ENDLESS_BOSS_SKILL_GLINT_END and ON_ENDLESS_BOSS_ACTION_END. The level code uses Game.Event.GameEvent.EndlessBossSummonEnd. Nothing ties these separate enums to the same integers. If they differ, the glint never plays, or the skill flow waits forever on isFloatWordCompleted or isSkillActionCompleted.

I am moving every side onto one EventType enum, cast to int. Adding aliases between the old enums would keep several sources of truth alive. The level and skill manager should both listen for the summon-end event, EndlessBossSummonEnd, because both drive the Summon state. The other call sites still using ParamEvent, Game and similar sources need the same switch. A test should check that broadcasting the glint-begin ID with a skill type runs Glint and later fires the completed ID. It should also check that finishing Boss_Summon releases both summon listeners.